After the countdown runs out, the loss audio starts over and over, once per frame, instead of just once. Until time is frozen, several copies stack up or restart. The loss sound should play a single time when the player loses, however long the loss state lasts.

In NavMeshTrig's per-frame check, once time drops below zero the block runs on every frame after. It shows Losspanel, hides slider and MainPanel, and calls StartCoroutine(audio()) each time. The panel toggles are harmless to repeat, but each frame launches a fresh audio coroutine. The old comment already says this goes on until timeScale 0 stops them. So the cause is simply that the condition stays true and nothing remembers the loss was handled.

I'll add a private bool, lost, that gates the coroutine start and is set after the first pass. I'm leaving the panel toggles as they are, since repeating them changes nothing, and I'll reword the comment to match. A test should push time below zero, run several frames, and check that audio() starts exactly once while the loss panel stays active. I should also look at whether anything resets time for a new round; if so, lost needs clearing there as well.